SaveGameGoldLerpData on the collect mask panel takes three integers named a, b and c. Callers cannot tell which is the start value, the end value or the added amount. The parameters should have names that say what each one means, so call sites are easier to read and harder to get wrong.

Right now SaveGameGoldLerpData(int a, int b, int c) stores a in m_SaveGameGold, b in m_LerpGameGold and c in m_AddGameGold, and shows c in m_D_DiamondsText formatted with "0". The doc comment already explains the order: start value, end value, added amount, with only the added amount displayed. The single-letter names just don't carry that meaning to callers. I'm renaming them to from, to and add, which match that comment and the lerp fields they feed.

This is only a rename, so what the method does stays exactly the same. The assignments and the text update are unchanged apart from the identifiers. Because the parameter types and order don't change, positional call sites keep compiling. I should still search for any named-argument calls using a:, b: or c:, since those would break. Nothing here needs a new test. If one exists, it should still check that the diamonds text shows the third argument.